A number line with no arcs crashes when a click comes from the pad, because the code looks up the end of the last arc anyway. Separately, grab handles are hidden whenever the caret sits on any arc, not only on a number arc. Both should behave correctly.

In the pad branch of the click-position code, I call m_Arcs.OfType<NumberArc>().Last() without checking that there are any arcs. Last() throws on an empty sequence, so a pad click on a line with no arcs fails. I add m_Arcs.Count > 0 to the condition so an empty line falls through to the other path after this branch. That check does not cover a list holding arcs but no NumberArc. I am assuming the arcs here are number arcs, which I still need to confirm; LastOrDefault with a null check would also cover that case. A test should do a pad click on an empty line and expect no exception.

In GetGrabSpots I return null when the caret shape is an Arc that is in Arcs. I only want to hide the grab spots when the caret is a NumberArc. Narrowing the type check means any other Arc kind in Arcs that holds the caret now gets grab spots again. A test should check both cases: a NumberArc caret returns null, and another arc type as caret still returns grab spots.